The cube deployment code for calculation views is full of casts that add nothing. Examples are casting `measures` to `CollectionElementImpl` before calling `initialize()` or `getElements()`, casting `Length` to `int`, casting the calculated-attribute map entry to its own type, and casting key and description calculations to `ICalculated`. Related model and transformation classes have the same clutter. It makes the code harder to read, produces compiler noise, and hides the places where a cast really is needed. The casts should be removed wherever the expression already has the target type, with deployment output exactly as it is today.

Here is what the class does now. `processMeasures` creates a `MeasureCollectionElement` and then casts `measures` to `CollectionElementImpl` to call `initialize()`. The filter-column check later casts it again to iterate `getElements()`. The attribute-view URI handling takes the part after the last slash and passes `(int) associatedObjectUri.Length` into the length calculation for `Substring`. In the cube branch, the result of `createEmptyCalculatedAttributeMapEntry()` is cast to `CalculatedAttributeMapEntry`. Each `CalculatedAttributeElement` is built from `(ICalculated) current.getKeyCalculation()` or `(ICalculated) current.getDescriptionCalculation()`.

None of these casts seems to change anything. A string `Length` is already an `int`. `measures` is probably declared as a type that already exposes `initialize()` and `getElements()`, because it is assigned a `MeasureCollectionElement` directly. The factory method probably already returns `CalculatedAttributeMapEntry`. The calculation getters probably already return `ICalculated` or a subtype of it. I still need to confirm each declared type in the project before dropping the cast. If any of them is really a wider type, removing the cast would either fail to compile or, worse, quietly bind to a different member.

The risk that needs the most care is the constructor call. If `CalculatedAttributeElement` has several overloads and the getters return a type more specific than `ICalculated`, removing `(ICalculated)` could make the call pick a different constructor. I will check the overload set before changing those two calls. The same concern applies to the matching calls in the sibling calcview class, which builds the same kind of elements from `calculatedAttributeMapEntry.calculatedAttribute` and should be cleaned up the same way so the two stay consistent.

I am choosing to remove the casts, not to keep them with a comment or retype the fields, because this is tidying only. Changing declarations would spread into the callers. The casts that really are needed stay. These are downcasts from raw `Iterator.next()` such as `(Input)iter.next()`, and the lookup from the calculated-measures map that is cast to `CalculationViewFeatures.CalculatedMeasureMapEntry`. Those values come from untyped collections, so the cast there does real work.

The edge cases are simple because the control flow stays the same. The URI substring still runs only when `LastIndexOf("/") > 0`, so a slash at index 0 is still kept. The start index and length arithmetic are the same numbers without the cast. The description element is still added only when `hlpHasCalculation` returns true. The early return in `processMeasures` when there are no base measures is untouched. The other files in this cleanup (view DDL generation, the join-node transformation, and the calcview builder) follow the same rule: remove only casts to a type the expression already has, and change no logic.

For verification, everything has to compile without new warnings. The existing deployment tests should then produce identical output. That means a cube with calculated attributes, some with and some without a description calculation, should yield the same key and description columns. A measure collection should still be initialized and scanned for filter columns. An associated object URI with and without a slash past index 0 should resolve to the same attribute-view path as before. Comparing the generated artifacts before and after the change is the clearest evidence that nothing shifted.